An employee whose profile only lets them see their own data can't use the access movements page. The page asks them to pick employees from a tree, and it never scopes the results to them. It should list their own movements without asking for a selection.

Right now IdEmployeeList on this DTO is a separate settable list that starts out empty. Nothing ties it to EmployeeList, so anything that reads it gets nothing unless some other code remembered to fill it. I want the AccessMovements page to pass this list to GetMovementListDto when Role.OnlyIsDataBool is set, instead of the tree selection. It also needs to skip the "select at least one employee" check in that case. For that to work, the ids have to match the loaded EmployeeList.

So I'll make IdEmployeeList a read-only projection of EmployeeList, taking each Employee.IdEmployees. Populating it at load time would mean a second copy that can drift out of sync. The edge cases are an entry with a null Employee, which would throw, and an empty EmployeeList, which gives an empty filter. Any code that currently assigns to the property will stop compiling and needs a look. A test should sign in a user with a see-own-data-only profile and check that their own records are listed.